The test classes each read INI values their own way. Two carry private copies of the same reader, one taking a full path and one a name relative to the test folder, and the editing tests spell the read out inline. I want one shared way to read INI values in all tests, so the checks read alike and can't drift apart.

In the editing test, after the category cell is changed to "Miete", I check the stored expense and the account balance by building a new IniDatei for Kontendatei("Neu") and calling WertLesen with an empty default and 1024 each time. DateiTests and OptionenTests each have a private Wert for this, but with different meanings: one takes the path as given, the other combines it with Ordner. I am moving one Wert into the shared Programm module next to Kontendatei and deleting the private copies. I use the Ordner-relative form, because it lets a caller pass just "KontoManager.ini".

The edge case is that Kontendatei already returns a full path that starts at Ordner. Path.Combine drops the first part when the second part is rooted, so passing that result should still reach the right file. This assertion is a good place to confirm that. Any test that passes Path.Combine(Ordner, …) itself also keeps working. The assertions should still pin down "750,00 €" under Zeile4/Ausgaben and "-240" under Konto/Stand.